In the Lanmeza integration, any failure in the shared flow (network error, bug, anything) currently sends the user to the standalone login fallback. Only a real authentication failure should do that; other failures should be tracked and rethrown without prompting the user to log in.

Right now the generic catch block captures the exception with ExceptionDispatchInfo, sets isAuthException to true, and then tracks it through _silentCrashTracker. Because of that, every exception is treated like an auth failure, and the standalone login fallback runs even when the user's credentials are fine. The comment in that block says so openly. The doc comment on ShowInviteFriends says that only a LanmezaAuthException triggers the login there, and it describes this as "Unlike Share".

The smallest fix is to set isAuthException to false in the generic catch. I assume a more specific catch for LanmezaAuthException sits above it and sets the flag itself, so I need to confirm that before relying on it. Capture, tracking, and the later rethrow stay as they are. I also need to update the ShowInviteFriends doc comment to say "As in Share". A test should show that a LanmezaAuthException still leads to login, while a plain exception is tracked and rethrown with no login attempt.